The view models in the print-schema layer are full of explicit interface casts. They cast to ICapsModel, IOptionViewModel, IConflictable, IViewModel and IParameterViewModel<int> just to reach members the declared types should already expose. This makes the code noisy, hard to read and fragile when types change. Please remove these redundant casts across the view models without changing behaviour, so that member access goes through the declared types directly.

In this feature view model, the DisplayName getter casts m_nupFeat.Model to ICapsModel to read DisplayName. The selected-option check casts ((OptionProxyViewModel)SelectedOption).Target to IOptionViewModel before reading Value. The booklet lookup casts op.Target to IOptionViewModel to read Name. I take it that the declared types of Model and Target already expose these members, so the casts add nothing but clutter. The same pattern shows up across sibling view models: IConflictable casts on features and options, IParameterViewModel<int> on BindingShiftParam, and IViewModel on Parent. I'm cleaning them all up together.

I'm keeping the cast of SelectedOption to OptionProxyViewModel, because Target lives there. Only the casts that the surrounding code shows to be redundant should go. I'll rely on the compiler to confirm that each removed cast really was a no-op. A cast that hid an explicit interface implementation or changed overload resolution would either fail to compile or pick a different member. Any such case needs a close look. Null handling stays as it is: the Value != null and Name != null guards remain. Tests should confirm that DisplayName falls back to the model's DisplayName when DisplayNameObject is null. They should also confirm that the psk:Booklet option is still chosen as the selection.